The private forwarder for parameter packets is called RecvNorPacktEvent. That abbreviated, misspelled name is hard to read and hard to search for, and it doesn't match its sibling handlers. It should get a clear, full name. Behaviour must not change, because the name is only used internally.

When a device is selected from DevTable, the code wires CurrDev.RecvParameters to the private method RecvNorPacktEvent. That method checks whether our own RecvParameters event has subscribers and, if it does, forwards sender and e to them. The name is a truncated and misspelled form of "normal packet". It sits next to RecvChannelDataPacketEvent, which is spelled out in full, so the pair looks inconsistent and "Packt" is easy to mistype or miss in a search. The same cleanup pass is also dropping redundant int casts on literals in the serial setup code.

I'll rename the method to RecvNormalPacketEvent and update the one assignment in the device-selection path. I'm not renaming the public RecvParameters event, because callers subscribe to it by name. The method is private, so only this class references it, but I'll still grep the project for the old name. A test should select a device, raise its parameter callback, and confirm that subscribers of RecvParameters still receive the same sender and args. It should also check that nothing throws when there are no subscribers.